Callers sometimes need an IQueryable over items that are costly to compute, such as a database load. Right now they have to load everything as soon as the query is built. The query should call the loader only when it is actually enumerated, so unused queries cost nothing.

Conversion holds small helpers, such as the tree-key one. Nothing in it turns a source function into a query. The obvious shortcut is to call the function and wrap the result with AsQueryable(). That runs the loader at once, even if the query is never enumerated. I want a public helper that takes a Func<IEnumerable<T>>. It guards the argument with Ensure.ArgumentNotNull, so a null argument fails when the query is built rather than later. It then returns an iterator block wrapped with AsQueryable(). Because the iterator does not run until enumeration, the function is called only then. It is called again on each enumeration, which is probably what callers want for fresh data.

The argument check has to sit in the public method, not inside the iterator. A check inside the iterator would be deferred too. Tests should pin down three things. Building the query does not call the function. Enumerating it once calls the function once and yields the items in order. A null function throws right away.